The shop's buy handler casts `btn.transform.parent` to `Transform` before reading its name and before sending it a message. That cast adds nothing, because the parent is already a Transform, and it makes the slot lookup harder to read. The code should be cleaned up with no change in behavior.

In `BuyButtonPressed`, the code writes `(btn.transform.parent as Transform)` twice. The first use reads the slot name, which it parses as the upgrade index (the slot name is written as D5 in Fill). The second use sends "SetUpgradeValue" after a successful buy. In Unity, `Transform.parent` is already typed as `Transform`, so the `as` cast does nothing. If the parent were null, the `as` cast would not guard against it: it still yields null and the member access throws in either form. Dropping the cast therefore keeps the null case exactly as it is. It also keeps the parse failure on a badly named slot exactly as it is.

The other UI states repeat the same pattern, so I am cleaning them up together so their buy handlers read alike. That means the pre-game bonus handler and the cash store handler. This is a readability cleanup, not a fix. A test should pin down that pressing buy on a slot named "00003" still buys upgrade 3 and refreshes that slot. The NoMoney branch should behave exactly as it does now.